The search filters in this view model, one for objects and one for entries, store their results in a local named `peopleList`. Neither filter deals with people, so the name misleads anyone reading the code. Related view models are getting the same kind of naming cleanup. I want the names to describe what the collections actually hold. How the filters behave must not change.

Both filter blocks do the same thing. They load a collection, either objects from `Load_objects_from_database_file` or entries for `Selected_Object` from `Get_Entry_List_For_Object`. They keep the items whose `Number` as text contains the upper-cased query, or whose upper-cased `Name` contains it. They copy the result into `temp` and assign that to `g_objects_list` or `g_entries_list`. The problem is only the local name `peopleList`, which was probably copied from somewhere else. I'll rename it to `matches` in both blocks. That name describes the filter result and fits either item type. I could have restructured the copy loop or swapped `temp` for a constructor call, but I'm keeping this change to a pure rename so the two blocks stay easy to compare with what they were. The sibling view models are being renamed in the same spirit: `zmienna`, `flag`, `obj` and similar names are getting clearer replacements.

The matching logic stays exactly as it is. The number match is substring-based, and an item with a null `Name` still throws at `ToUpper`. Neither of those is in scope here. Because the variable is local, nothing outside these methods refers to it, and the build will catch any use I miss. No new test is really needed. If one exists, it should confirm that filtering with a given query still produces the same `g_objects_list` and `g_entries_list` contents.